Callers who just want a plain text input or textarea must pass an attribute object to Addtext and Addtextarea even when they have no extra attributes. This forces clutter or fails to compile. Making the attribute argument optional lets those calls build cleanly.

Right now Addtext(name, id, value, objTemp) and Addtextarea(name, id, rows, cols, value, objTemp) both require the JavaScriptObject as the last parameter. Any call site that omits it does not compile. Along with this I'm fixing other compile issues across the solution: explicit LinkButton types, the EnumSubmitResult return type, string casts, and params on SysLog. I'm giving objTemp a default of null instead of adding overloads. It is already the last parameter, so a default is the smallest change and keeps existing callers binding exactly as they do now.

The real edge case is the method bodies. I still need to check that each one tolerates a null objTemp and skips attribute emission rather than dereferencing it. If either body iterates objTemp unconditionally, it needs a null guard. A test should call both helpers without the last argument and confirm well-formed markup with name, id and value, and rows and cols for the textarea.